When a metric post fails, the SABLE v1 web connection sends it again, and it keeps doing so with no limit. If the metrics endpoint keeps refusing, for example by always answering 401, a single event gets re-sent forever and clogs the outgoing queue. A failing metric should be retried only a small, fixed number of times, three sends in total, and then dropped so the connection can move on.

Today handleNewEventReply, on a failed reply, records lastError, builds a new cmPacket with the same TargetAddress and SendMessage, attaches itself as OnReply again, and queues it through connection.sendPacket. Nothing tracks how many times a message has gone out, so a server that always refuses produces an endless resend loop. The existing comment even says so: no retry limit or delay.

The packet object doesn't carry a retry count, and I'd rather not touch cmPacket for this. So I'll thread the count through the handler. I'll add an attempt parameter to handleNewEventReply that defaults to 1, so existing callers keep working. The handler is attached in two places, the first send and the resend, and both attachments become lambdas that capture the count. The first send passes nothing, so the count is 1. Each resend passes attempt + 1. A private constant MetricSendAttempts = 3 caps it: resend only while attempt < MetricSendAttempts. That gives three sends in total and then the message is dropped. The failure is still logged every time, including the final one. The replyDel and del callbacks are attached only to the original packet, and I'm leaving that as it is.

The test signs in against the own SABLE server. It then points MetricURL at a separate HttpListener that answers 401 to every request and counts them, and fires one event. The connection probably paces sends about every 3 s. So I wait up to 12 s for exactly three posts, then wait a few more seconds to confirm a fourth never arrives.